Filtering work orders by planned start date gives the wrong results. Orders that start exactly on either boundary date are left out. The upper bound is also checked against the planned end date instead of the planned start date. As a result, users searching a start-date range miss orders they expect to see.

The date filter runs only when both BeginValue and EndValue of criteria.PlanBeginDate are set. Today it keeps rows where PlanBeginDate > BeginValue and PlanEndDate < EndValue. Both comparisons are strict, so an order planned to start on the exact boundary is dropped. The second comparison also tests a different column, PlanEndDate, so an order whose start falls inside the range but whose planned end runs past EndValue disappears. That is not a "plan begin date between X and Y" filter, which is what the criterion name implies.

I'll change it to compare PlanBeginDate against both ends, with >= and <=. I'll also update the comment above it so it says both ends are inclusive and both use PlanBeginDate. The requirement that both ends be set stays as it is. A one-sided range is still ignored; that may be worth revisiting later. If EndValue comes in with a midnight time component, then "inclusive" still excludes later times on that day. Whether the UI sends end-of-day values probably needs a look. Tests should check four cases: orders starting exactly on BeginValue and on EndValue are returned, orders outside the range are not, and an order whose PlanEndDate is after EndValue but whose start is inside the range is returned.